Creating a new institution (Лечебные учреждения › Создать) fails when its form opens. The form reads the institution's current licence, and a new institution has no licences yet. The form should open with an empty current licence instead of failing.

LPU_MAIN's current licence is the first of its sorted licences. The child collection's dynamic indexer returns Items[index] directly. For an institution with no licences, reading index 0 goes past the end and probably throws instead of yielding nothing. That breaks the new-institution form, which asks for sipCurrentLpuLicense straight away. The existing test already checks that a cloned LPU_MAIN has a null raw pCurrentLpuLicense field. The path through the computed attribute is the one that still fails.

I could guard this inside LPU_MAIN's current-licence logic. But the collection indexer is the shared place where "the first of none" gets read. Making it return null when index < Items.Count is false gives a natural "no child" answer to any other caller of that indexer, and entity code needs no count check. The indexer's doc comment should say so. A test should create a fresh LPU_MAIN through Apartment.GetInstance and assert that GetAttribute(sipCurrentLpuLicense) is null.